The report templates pick each test's best results with MoreLinq's MaxBy and expect every result tied at the top value. With newer .NET and MoreLinq versions, that name clashes with the framework's own MaxBy, which returns only one element. The calls then fail to build or lose their tie handling. Best-result selection should keep its current behaviour: every tied result, and nothing when there are no results.

Here the centre-jump, left/right and combined cases call MaxBy(r => r.Height) and then call ToList() or Single() on the result. The comments rely on MoreLinq returning a sequence: tied centre jumps add several rows, and no centre jumps add nothing. The framework's MaxBy returns one element, not a sequence. Where both MaxBy methods are in scope, the compiler probably either reports an ambiguous call or binds to the wrong one, so ToList() and Single() no longer fit. I do not want to qualify each call through the MoreLinq extension class. MoreLinq's Maxima has the same "all tied maxima" meaning, so switching to it keeps the results unchanged while removing the name clash. The leftright case keeps Single(), and the Cast<JumpTestResult>() and Where filters stay exactly as they are.

The same rename is needed at every other MaxBy call site in the report templates. That includes the jump container, the chart data (where First() still picks one result per side) and the isometric table. The unrelated build breaks in those files also need fixing. The comments that still say "MaxBy" should probably be reworded to match. A test should check that two centre jumps tied at the top height both come back, that a side with no jumps adds nothing, and that a single best per side is returned in centre, left, right order.